When a product export, product delete or quantity export fails, the task these methods return ends up cancelled instead of faulted, so callers see only a cancellation and lose the real error. A failed exchange should surface as a failure carrying the original exception, a real cancellation should still read as cancelled, and the stored export timestamp should stay as it is after a failure.

ProductExportAsync, ProductDeleteAsync and QuantityExportAsync each attach a continuation with TaskContinuationOptions.OnlyOnRanToCompletion. That continuation checks each export task's Result through ResponseIsValid and then updates the store's last export timestamp. If the antecedent faults, the TPL cancels the continuation instead of running it. The returned task then reports Canceled and hides the underlying exception. A caller cannot tell a server or network error apart from a user cancelling.

I plan to switch all three to NotOnCanceled. A faulted antecedent will then run the continuation. Reading Result there should rethrow the failure, so the returned task faults with the real cause. It also throws before UpdateLastExportTimestamp, so the comment's promise that a failure keeps the old timestamp still holds. In ProductDeleteAsync I still need to confirm that the loop reads Result before the reset to 0, so that a failure does not reset the timestamp anyway. An antecedent that is cancelled still cancels the continuation, so cancellation behaviour does not change. Tests should check that a failing batch yields a Faulted task with the original exception and an unchanged timestamp, and that cancellation still yields Canceled.